The wrapper methods that take a JSON string return a bare -3 when that string is null or empty. Callers and maintainers have to guess what -3 means. The same rejection should be expressed through the library's named parameter-invalid error code, so the intent is clear and stays consistent across the API.

Across the SelnoNia wrappers, each method that takes jsonBuffer first checks whether it is null or has Length <= 0. If it is, the method returns -3 before it encodes anything to bytes or calls the native library. That literal is a magic number. Other places probably compare against named ErrorCode values, and -3 seems to stand for an invalid parameter. I'll replace every one of these guards with (int)ErrorCode.API_ERROR_CODE_PARAM_INVALID. I won't keep the literal with a comment beside it, because the cast ties the guard to the enum that defines the code.

I still need to confirm that API_ERROR_CODE_PARAM_INVALID really has the value -3. Otherwise the guards would start returning a different value to callers. The same guard appears in several files, including RT_setOpenNATList and RT_setClientListFamilyGroup, so all of them need the same replacement. Some nearby comments still say "-3", and they probably need updating too. A test should pass null and an empty string and assert that the result equals the enum value, and that the native call is never reached.